In the Site Manager, saving changes to an existing site wipes its traffic totals: the received and sent counters drop back to zero, even when only the address or password was touched. Also, when the selected site is removed and nothing is selected, pressing Save still acts as though it is editing that site and fails, instead of adding what is in the boxes as a new site. A site saved with an empty name should be listed under its address, but it ends up with a blank name. Editing should keep each site's history, and Save should always do something sensible.

Right now the edit branch of Save builds a fresh stFTPSite and copies in only the five fields from the text boxes, then writes the whole struct over FTPSitesManager.List[gSiteIndex]. Every other field, such as DataRecived and DataSent, takes the default of the new struct, so an edit quietly resets the counters. The fix I want is to start NewSite as a copy of the existing list entry and overwrite only the edited fields. That keeps any field this form doesn't know about. Re-copying the counters one by one would break again as soon as a field is added.

The selection handler returns early on index -1 and leaves gCurrentStatus as it was. After a Remove, which probably clears the selection, the status can still say Edit while gSiteIndex is -1. Save then goes down the edit branch and indexes the list and list box at -1, which probably throws. With nothing selected there is no site to edit, so I set the status to New before returning and leave the text boxes untouched. Save then appends the current values as a new site. The name fallback has a separate cause. IsValidFTPSite gets its struct by value, so when Name is empty it sets Name to RemoteAddress on a copy, and the caller never sees it. I'll pass NewSite by ref through IsValidStation into IsValidFTPSite. Both Save branches read NewSite.Name after validation, so the list box and the list get the fallback name. The same ref signature has to be used wherever IsValidFTPSite is called, including the file reader. That call still needs a look to confirm it passes a local variable.

A test should select the existing site, save without changes and check that DataRecived keeps its old value. It should then add a second site, select and remove it, press Save with nothing selected, and check that the site is appended again, not an exception or an overwrite. The remove prompt needs a Yes answer for this. A case with an empty name should end with the address as the listed name.